The report viewer's date-bound lookup calls a data-access helper with an opaque name, `usv`. Readers can't tell what it returns without digging into the database layer. The code should read clearly as fetching a date-valued scalar, in line with the descriptive names being adopted across the data-access layer. Behaviour must stay the same.

GetDateBounds runs two lookups against the main connection using the same source text, each with a different string-table key. A bound is appended to the result only when its lookup returns non-null, so the array holds zero, one or two dates. Both lookups go through `ExtControls.DBIO.usv`, which tells a reader nothing. I'm pointing both calls at `GetDateScalar` with identical arguments, so the null checks and the Convert.ToDateTime handling stay as they are. The alternative would be to wrap `usv` locally, but that leaves the cryptic name in the shared layer.

Other call sites also use `usv`: the item selection form, RecordDialogs and similar places. Each one has to be moved to the new name, otherwise the build breaks once the old name goes. Elsewhere, the item selection form compares the result to DBNull rather than null, so I won't change any of those checks. A test should confirm that zero, one and two bounds still come back exactly as before.